The core model types that the SDK form controls convert to and from now live under the `DalsaTix.Core` namespace instead of `Server.Core`. Because of this, the SDK touch controls no longer build. That includes the touch drop-down list, calendar, check box and button.

The conversion code on these controls needs to work with the core types in their new home.

Each control's `DataContract` namespace should also be written out in full on the class, not taken from the shared constant. That way the wire contract stays stable. Clients rely on those contract names and namespaces to serialize the controls, so they must not change.

I start from what `TouchDropDownListControl` does today. `ConvertToCoreModel()` builds a core `TouchDropDownListControl` from the converted `FormIdentity`. It lets the base `DropDownListControl` fill shared members and casts the result back to the touch type. It then casts the converted label to a core `TouchLabelControl`. `LabelPosition` is set by a numeric cast, not by parsing the name. The static data is copied item by item into a fresh core `StaticDataItemCollection`.

The overload that takes a `coreFormControl` also creates a core instance. It then overwrites that instance with the base conversion of the control it was given, and sets the label and `ControlType` to `TouchDropDown`. `ConvertFromCoreModel` validates its argument before reading from it. Every one of these spots names core types through the `Server.Core.Model...` path, and that path no longer matches where the core assembly puts them.

The fix is to point each fully qualified reference at `DalsaTix.Core.Model...`. This covers the return and parameter types, the constructor calls, the casts and the collection type. I keep full qualification rather than adding a using directive or alias. The SDK class and the core class share the short name `TouchDropDownListControl`, and the same goes for the label types. A plain using would make those names ambiguous or silently bind to the wrong type. Qualifying every reference also keeps this file in step with its siblings. The calendar, check box and button controls get the same treatment, so the edit is mechanical and easy to review across files.

For the `DataContract` attribute, I replace `Constants.ServicesNamespace` with the namespace string written out on the class. The one thing that matters is that this literal equals exactly what the constant held before. Any difference, even a trailing slash or a change in case, changes the serialized contract and breaks existing clients. I need to check the value against the constant before writing it into each control.

There are a few edges to watch:
- **Unqualified names.** `LabelPosition` and `FormControlType` are used without qualification. They probably resolve through using directives at the top of the file, and those may still reference the old core namespace. I need to look at them, or the file still won't compile or will bind to the wrong enum.
- **The label position cast.** The numeric cast here differs from the by-name parse in the calendar and check box. It only stays correct while both enums keep the same underlying values. I leave it alone but keep that in mind.
- **Label casts.** The casts to the touch label type still depend on `Label.ConvertToCoreModel()` returning that exact core type.

Beyond the touch controls shown, the base classes must agree on the new core types for the overrides to line up. That includes `DropDownListControl`, `CalendarControl`, `CheckBoxControl`, `ButtonControl` and whatever declares `ConvertToCoreModel(FormControl)`. The identity, font, label and static data conversions also need to line up, and probably the remaining SDK controls too.

A test should convert a populated SDK touch drop-down and check several things. The result should be a `DalsaTix.Core` `TouchDropDownListControl` with `ControlType` set to `TouchDropDown`. The label should be a core touch label, and every static data item should be present. A round trip through `ConvertFromCoreModel` should restore the values. A serialization test should pin the contract name and namespace of each touch control, so any drift from the former constant's value is caught.